Starting the chart viewer with a malformed argument, such as "1a" as the chart kind, crashes it instead of showing the usual command-line error. The kind and language arguments should be accepted only when they are exactly one valid digit. Anything else should lead to the normal error path.

With five arguments, the check runs Regex.IsMatch(args[1], "[1-3]") and Regex.IsMatch(args[4], "[0-7]"). Neither pattern is anchored, so any string that merely contains a matching digit passes. "1a" is accepted. The assignments after the checks also run whether or not result has been set to false. That means int.Parse(args[1]) throws on "1a" before the caller can probably show the command-line error. The same applies to the cast from int.Parse(args[4]).

I'll anchor both patterns as "^[1-3]$" and "^[0-7]$" so only a single digit is valid. That alone is not enough, because bad input still reaches the parse calls. So I'll switch to int.TryParse for m_ChartDispKind and Enum.TryParse for m_LanguageSel. A failed parse then just leaves a default value while result is already false. I prefer this to rearranging the block around result because it keeps the existing flow intact.

A test should launch the executable with "1a" as the kind and two real files. It should assert that the process is still alive after a wait, since the error box waits for OK and a crash would end the process, and then kill it.